The HSLC prescriptive rule scripts in the Scripting namespace have collected large blocks of using directives and aliases that nothing in the scripts refers to. Some of them point at namespaces that are probably stale or no longer resolve. This makes the headers noisy, hides which dependencies each script really has, and keeps coupling to assemblies the scripts do not need. Each script's imports should be trimmed to what it actually uses, with its behaviour unchanged, so that the scripts still compile and stay easier to maintain.

This script's header imports a long list of namespaces: the settings reader, the Hull core data and model and interface namespaces, the CQ building block, domain and prescriptive namespaces, GZ, hydro, panel calc and display, math tools, the model library, report builders, and BRIX rule units. It also declares two aliases, SN for the BRIX support names and U for the unit factory. As far as I can tell the body relies only on a smaller set: Common, MessageHandler, RuleServiceLibrary, the Hull model, HullModel, Common, CrossSection, PrescriptiveCalcComponent and HullGirderCalcComponent, plus Brix.Units, BRIX.Rules, BRIX.Rules.Tasks and RuleInterfaces.HSLC. The rest are dead weight, probably left over from a template that every rule script was generated from.

I will trim to that set and not try to reorder or regroup the whole block. Keeping the diff to deletions is the least likely way to change how names resolve. The two aliases need a check: if SN or U is used anywhere in the body, removing them breaks the build. The same goes for the units namespaces. GALDALOR.BRIX.Rules.Units and GALDALOR.Brix.Units differ in casing and in the extra Rules segment, and could export overlapping type names. Removing one may change which type an unqualified name binds to, so I need to confirm that the Brix.Units types are the intended ones.

The sibling scripts get the same cleanup, including the switch to RuleInterfaces.HSLC and dropping the fully qualified GALDALOR.BRIX.Rules.AllRuleBases in favour of AllRuleBases. There is no behaviour to test. The check is that every script compiles with no new warnings and that the rule outputs stay the same on an existing HSLC model run.